The number-popup loops, the ones that turn on one child sprite per decimal place, name their per-place value inconsistently. In CNetWorkPlayerController it is called `tp`, and in CPlayer_Other it is called `damage`. Neither name says what the value is, which makes these near-identical blocks harder to read and compare. I want one clear, shared name everywhere this pattern appears, with behaviour left exactly as it is.

Every copy of the loop runs `i` over 1, 10, 100 and so on while `i < 100000`. When `p / i > 0` (or `d / i` in CPlayer_Other), it takes `(p / i) % 10`, finds the child named after `i`, then that child's sub-child named after the value, and activates it. The value is simply the decimal digit at place `i`. Yet this file calls it `tp`, and CPlayer_Other calls it `damage`. `damage` is misleading, because the variable holds one digit and not the damage total. I'll rename it to `digit` in all three blocks here and in both blocks in CPlayer_Other, so the copies read the same.

I'm not extracting a shared helper, even though the repetition invites one. The blocks differ in the number variable (`p` or `d`) and in which object they touch, and the goal here is readability with no change in what the code does. The rename is local to each loop body, so nothing outside those blocks depends on it. Nothing new needs a test. I'll do a quick check that each block still compiles and that no other local named `digit` is in scope there. I should also search the project for more copies of this pattern that still use the old names.